The client service no longer builds. One query projects a client's profile but then reads a data field that the projection never carries, and the gesture loyalty check compares against a discretion value that no longer exists. It needs to compile again and still find each client's current firm and spot discreet clients.

The firm lookup selects Id and Profile into an anonymous type and then calls FirmOfData on p.Data, which that type does not have, so it cannot compile. Clients already carry a FirmId column, so I project c.Id and c.FirmId and use it directly. This is simpler than fixing the name and parsing JSON in memory, and it reads the column instead of the text. The null check and the firmId comparison stay the same, so clients with no firm, or already at firmId, are still skipped. The comment above still says Id and Data are fetched and parsed from JSON, so it needs rewording.

In the gesture path, whisper compares DiscretionOf against Discretion.Secretive, which is no longer an enum member. Private looks like the matching value, but I should confirm that against the enum and the nearby comment. A test should pin a client with a FirmId coming back, and a Private client getting the whisper delta.